Reading, writing and removing settings in the app's config file can touch the wrong entry. Key lookups are meant to target the add elements under appSettings, but they scan the whole document. So an add element elsewhere in the config with the same key attribute, for example in another section, can be read, updated or deleted instead. Every key lookup (string read, int read, write and remove) should find entries only inside appSettings, so settings are never confused with other config content.

Each accessor loads the config document and picks the appSettings node with "//appSettings". It then calls node.SelectSingleNode with "//add[@key='{0}']". The leading "//" makes that XPath start from the document root, not from node. So the context node is ignored, and the first add element anywhere in the document with a matching key wins. Calling it on node gives no scoping at all, and the comment in the string reader already admits this.

The fix is to make the lookup relative: "add[@key='{0}']" selects only direct add children of appSettings. I prefer this to a more explicit absolute path such as "//appSettings/add[...]". The node is already in hand, and a relative path is shorter and matches the intent. It has to change in all four places: the string getter, the int getter, the setter, and the remover. Otherwise reads and writes would disagree about which element a key means. The remover needs it most: RemoveChild must get an actual child of node, so a match found elsewhere in the document would make the removal fail there. The comment in the string getter should now describe the relative search. It still notes that a key containing a single quote breaks the query, which I am not fixing here.

A test should use a config that has an add element with the same key outside appSettings, plus a different value inside it. The test should check that the getters return the appSettings value, that the setter updates only that element, and that removing the key deletes only the appSettings entry. A missing key should keep the current behavior on each path.